In the selected-items list, typing "1" into an item's quantity field is never saved. Once a quantity is changed to something else, it cannot be set back to 1 from the list. Users should be able to save 1 like any other quantity; only an empty field should be skipped.

The quantity field's AfterTextChanged handler saves only when the text is neither empty nor "1". The comment above it says plainly that this means the quantity can never go back to 1 from this field. The "1" exclusion probably served as a shortcut to skip work when the adapter binds views and sets Text to QuantityDefault, which is often 1. The binding comment already admits that any matching value other than "1" is a no-op. So the exclusion gains little, and it blocks a real edit.

I will drop the "1" check and keep the empty-string guard, because int.Parse further down would throw on an empty string. I will update both comments to match. Setting Text during binding now sends "1" through the same path as other values. Per the existing comment it should do nothing when it matches the database. Whether that comparison really happens in the handler's body still needs a look.

A test should show that changing a quantity from, say, 3 to 1 persists 1. It should also show that clearing the field saves nothing and does not throw, and that binding a row whose default is 1 leaves the stored value unchanged.